OCL collection aggregates cannot be written as plain .NET methods today. A method installed as an operation only receives single element values, so it can never see a whole collection. It also needs a fixed result type, so a sum over integers or over times cannot return a value of the element's own type. Expressions such as Sequence{1..5}->sum or Sequence{3, 5, 1}->maxValue should work. Each should return a value typed like the collection's elements, so that numeric and time aggregates behave naturally in OCL.

Right now MethodOperation.Evaluate fills its argument array from each parameter's Element?.AsObject. A collection argument therefore collapses to whatever a single element exposes. Init always passes fResult to InternalInit, and the result is built with Support.CreateNewConstant(fResult, result), so the result type is fixed when the operation is installed. To support collections I have to change both the argument side and the result side.

For arguments, I look at the formal parameters after the first pass. Wherever a parameter is typed IElementCollection, I replace the value with Support.GetAsList of the matching OCL parameter. The index is offset by one for instance methods, because the receiver comes first. For results, I use the null fResult as the signal. In that case I initialise with OclResultTypeDeduceMethod.rdmSameTypeAsListElemOfArg1, so the type checker gives the result the element type of the first argument. I also hand the raw value to SetResult rather than building a constant of a fixed type. The other choice is one overload per element type, which would multiply the operations and still leave the question of which numeric type sum returns. Deducing the result from the list is simpler.

The installer also has to change. It must map IElementCollection to an any-list type. It must accept an object return when the first parameter is a list type, in which case TypeFor gives null, and it must not reject that. The new sum/average/maxValue/minValue helpers go in the standard operations. I need to check that SetResult copes when fResult is null. Tests should confirm that an integer sum comes back as 15, not a double, that a double sum works, that maxValue returns 5, and that both the bare call and the call with () parse.